When an admin generates the WOD target template for a financial year, some relevant brands can be missing from the header row when there are many of them with long names. Every brand marked TSM-relevant should appear as its own column in the template so targets can be entered for all of them. I want a regression test that proves the template includes every relevant brand.

The template's header starts with "Id,TSMName," and then has one column per relevant brand. My suspicion is that the brand column list is built somewhere with a fixed length, so once the joined names run past about 1000 characters the later brands get cut off. That code still needs a look. The fix belongs wherever that list is built, but I want a test that holds no matter how it ends up being fixed.

The test inserts fifteen PItem rows with TSMRelevance = 1 and long, tagged names. Together their names go well past 1000 characters. It opens WODTarget.aspx as admin, picks the first year in ddlFY, posts the change, and downloads the file from btnGenerate. It strips carriage returns, finds the header line, and asserts that each brand appears as ",brand". The leading comma shows the name is a whole column and not part of a truncated one. A finally block deletes the rows by the tag prefix so other tests see clean data.